Energy refill timing is off. When an energy point is restored, the minutes already counted toward the next point are thrown away, so the refill countdown resets to a full seven minutes. The stored last-checked time is written and read in whatever culture the device happens to use, so a locale change can break parsing. Leaving the app also stacks duplicate "Energy Full" notifications, and they fire too late. Refills and notifications should keep the partial progress, and this should be covered by tests.

Today Player's energy getter works out the whole minutes since LastCheckedTime. It adds one energy for every seven of those minutes, then calls UpdateLastCheckedTime, which stamps DateTime.Now. Any leftover minutes are lost. In the level-select test, fifteen minutes ago with zero energy gives 2/20, and the refill timer then shows about 7:00. The correct value is about 6:00. A second problem is that the time is written with a plain ToString() and read back with a plain DateTime.Parse(). A save made under en-US and read under th-TH can therefore parse wrongly or throw. The fix is to move LastCheckedTime forward by exactly the healed minutes while energy is below max, snap it to now once full, and use InvariantCulture on every write and read. Stamping now and subtracting the remainder elsewhere would be the other way to do it, but it spreads the bookkeeping around.

On the notification side, EnergySystemController calls LocalPushNotification on every OnApplicationPause, whether pausing or resuming. It never cancels earlier notifications, and its delay of missingEnergy * 7 * 60 ignores time already spent healing. I will schedule only when pauseStatus is true, cancel all local notifications first, and subtract ElapsedSeconds.

The tests should pin these down. The refill time should read 6:00 or 5:5x. Pausing should yield exactly one "Energy Full" notification, and quitting should cancel the earlier one before scheduling again. ElapsedSeconds after healing from 22 minutes should land around 60 to 62. A culture switch between write and read should still return the stored energy. TestEnergy has the same parsing and remainder issue and needs matching changes, so its elapsedMinutesText becomes 1. The MaxEnergy guard also uses `<` where it should use `<=`, which skips the last level row.